Playlist start and end timestamps can now be missing in the stored data. The code that maps a playlist row into the playlist model must still build and must give a predictable date when a start or end timestamp is absent, without throwing.

The mapping calls ToDateTime on x.PlaylistStart and x.PlaylistEnd and then takes .Date for playlist.Start and playlist.End. The same mapping also fills EndTime, TotalHours, Name, DayOfWeeks and BundleId. The conversion extensions now have nullable-long overloads, and one of them returns DateTime?. These fields are probably long? now, so the call returns a nullable and .Date no longer resolves. I am unwrapping with GetValueOrDefault. There is also an overload that takes an explicit default value. Passing default(DateTime) to it does the same thing, so I am keeping the shorter form.

The edge case is the null value itself. It becomes DateTime.MinValue, not the Unix epoch. Start or End then reads as 0001-01-01, and code that compares these dates may treat it as already started or long expired. Whoever consumes Start and End still needs a look. A test should pin down both paths. A row with null start and end maps to the default date. A row with values maps to the date part of epoch plus those seconds.